At registration, testers cannot pick an environment today. The registration screen needs the list of environments it can offer, each with its name and back-end address, and with the one in use marked. That way testers can pick a production or non-production back end before signing up.

The interface already has GetCurrentEnvironment and a splash-side listing of environments that says whether the picker shows. The registration flow has nothing like that. The new RegisterViewModel work checks whether the picked item is production through IsProd, and SkipURLsRetrieving depends on that check. So it needs EnvironmentsResponse items with a Name, a Url, Enabled and Active. I plan to add a default interface method, ExecuteGetEnvironmentsAsync. It builds one entry per value of the Environments enum. Url reads the UDB_BACKEND_ADDRESS setting through EnvironmentsService.BackendAddressSetting and falls back to DefaultBackendAddress, which matches how ExecuteGetMobileAsync resolves the address. Every entry is enabled. Active is true only for the value GetCurrentEnvironment returns.

A default method means implementers probably need no change. Despite its name, it is synchronous and returns through an out parameter, because there is no network call. The requestId is unused. Unlike the login client, I leave the address untrimmed. A test should check that there is one entry per enum value, that exactly one entry is active and matches the current environment, and that the address follows the setting or the default.